A customer can currently attach any existing loyalty card to their shopping cart, even a card that belongs to another customer. Updating the cart's loyalty card ID should succeed only when the card is the calling customer's own. Clearing the ID with an empty value should still work.

Today UpdateLoyaltyCardId loads the cart, and for a non-empty ID it calls GetLoyaltyCardStatus and stores the returned CardNumber. An unknown card probably makes that lookup fail, which is how the existing test gets its single error for "LC9". Any known card is accepted no matter who owns it. I will compare the status's CustomerId with the customerId passed in. On a match I store the loyaltyCardId as given. Otherwise I throw an InvalidOperationException saying the card is not the customer's. A throw expression inside the existing conditional keeps the empty-ID branch as it is, so empty still sets null.

I assume the caller turns this exception into a single entry in Errors, the same way the unknown-card case does. That is worth confirming. The test should set the seeded card LC1 to belong to C2, then assert one error for both LC9 and LC1. It should keep the check that an empty ID clears an existing LoyaltyCardId to null. The test name should now speak of ownership rather than the card being known.